The arena test that logs in, opens the competitive panel and starts a battle waits 70 seconds before checking the battle count panel. That makes it slow to run. The wait should be shorter while the test still checks the same server messages and panel state.

Right now the arena test in ArenaTests runs a scripted session through run.Play. It logs in as tester, goes through Union, shows CompetitivePanel(Clone), and clicks the first entry's button in the ScrollView. Then it sleeps "wait 70" before showing BattleCountPanel(Clone). After that it asserts on run.ServerLog, expecting the 11503 request and the 6501 and 6503 requests. The 70-second pause is the main cost of this test. It is probably far longer than the battle flow needs before the count panel and those requests show up.

I plan to cut that one wait to 30 and leave everything else alone. That means the other waits stay as they are, and so do the click path, the asserts and the captured screen. I'm not adding polling or a wait-until-visible step, because the scripted Play commands only offer fixed waits here. The risk is that on a slow machine the 6503 request or the panel isn't ready within 30 seconds. The existing ServerLog asserts and the shown panel are what would catch that, so the test keeps pinning down that all three requests arrive and that BattleCountPanel renders after the shorter wait.